In AccessControl's request check, the local variable that holds the HttpListenerRequest is called `client`, even though it is the incoming request. This misleads anyone reading the digest authentication flow. Give it a name that says what it is, with no change in behaviour.

The check takes `httpListenerContext.Request` and stores it in a variable named `client`. It then reads the remote endpoint address, passes the headers (cast to WebHeaderCollection) to `_digestAuthManager.FindDigestHeaderValue`, and passes `HttpMethod` to `AuthenticateRequest`. Every one of those uses is a property of the request object. The nearby comment speaks of the "client" sending the request again, so calling the object `client` blurs the line between the remote peer and the message it sent.

I will rename the variable to `request` and update its three uses in this block. It is a local, so nothing outside the method refers to it, and no other file has to change. I will leave the existing comments, including the misspelled "challqnge", as they are to keep this a pure rename. I should still check the rest of the method for any later use of `client`, since a missed one would fail to compile. There is no runtime difference, so no new test is needed beyond the existing authentication tests still passing.